When a user types a date of injury the app cannot read, such as 32/13/20, and clicks Save and Close, the app throws an exception instead of stopping quietly. An unreadable date should simply stop the save, with no crash. An empty box should still leave DateOfInjury as the binding set it.

Right now btnSaveAndClose_Click reads txtDOI.Text. When the text is non-empty, it passes the text to Convert.ToDateTime, and the result goes to Utility.convertDateToMysqlString. The comment there treats the throw as the way the save gets stopped. Nothing catches that throw, though, so bad input surfaces as an unhandled exception. I'll switch to DateTime.TryParse and return early from the handler when parsing fails. That keeps the intended behaviour: serialisation, the post and the window close never happen. It just stops relying on an exception to get there. I'm not wrapping the call in try/catch, because a parse check says the intent more plainly.

Edge cases. An empty string still skips parsing entirely, so the value the binding set stays. TryParse uses the current culture, as Convert.ToDateTime does, so the accepted formats stay the same. The early return gives the user no feedback. A message may be worth adding later. A test should check that an invalid date leaves pageData.DateOfInjury untouched and sends no post. It should also check that a valid date is still converted and saved, and that an empty box leaves the bound value.